When MDM messages that contain order segments are written back to ER7 text, the COMMON_ORDER group comes out after TXA. Orders should come before TXA, matching where they sit in the input. Then parsing a message and writing it out again keeps the segments in their original order.

In MDM_T07.GetER7 the segments are written as MSH, then SFT and UAC, then EVN, PID and PV1, then TXA, then COMMON_ORDER, then CON. The doc comment says COMMON_ORDER goes after TXA and that this matches ConsumeTextSegments. The parse side is being changed so COMMON_ORDER is read before TXA in each version branch from 2.5 onward, and the related MDM types get the same change. The writer then has to emit the group before TXA too, or a message that is parsed and written will not keep its order. The fix is to move the COMMON_ORDER loop ahead of the TXA block and update the comment to say "before". CON stays after TXA, and PV1 stays right before the orders.

The version branches in ConsumeTextSegments for v28/v281 handle OBX placement differently, so I still need to check that this class's read order matches for every version. A test should parse an MDM_T07 with ORC/OBR lines ahead of TXA, write it back, and assert the same segment order. It should also cover an empty COMMON_ORDER, where TXA follows PV1 directly.